The plug-in's dialogs have no test coverage. These are the configuration, limit, result and setup panels that the host opens through CreateDialog. I want tests that open each dialog the way the host does and change values through the panels' own controls. They should then check the generated command and the saved XML. Today a regression in how a dialog writes back its settings would go unnoticed.

The existing lifecycle test class already knows how to start the plug-in on a template while restoring the registry's ConfigFile value, with error display turned off. It can also create a test element by ID and fill in its standard, find a limit by key in the first standard, and save a test element to XML. All of these are private static helpers. A new dialog test class needs exactly that setup: it starts a plug-in, creates test 210, drives the ECG panel, and then saves and reloads the test to compare.

I could copy the helpers into the new class, but then two copies of the start-up and registry-restore logic would drift apart. Both classes share the test namespace and assembly, so raising Start, Create, Limit and SaveXml from private to internal is the smallest step that lets the dialog tests reuse them. Internal does not make them public. The bodies stay as they are. The save path the reload step reads from should probably be checked, since SaveXml's file location is what the dialog tests depend on.